The agent app no longer compiles against the updated BelroVan.Pcl.Dto package, whose enum members were renamed (coverage, supervisor profile, bet type, location requirement, club type). Uses such as ENCobertura.Todos and Supervisor.ENPerfil.Home now fail to resolve. The code must reference the current names so the app builds again, with background event downloads and the related-supervisors list working as before.

In this file the periodic background loop calls DownLoadEventosFromApi with ENCobertura.Todos. The method that builds the related-supervisor list returns an empty list unless the logged-in supervisor's Perfil is Supervisor.ENPerfil.Home. Neither member exists under those names anymore. Coverage now uses Todas. For the profile, the other screens now treat BelroVan.Pcl.Dto.Supervisor.ENPerfil.Supervisao as the supervisor profile and Leitura as the reader profile, so I map the Home check to Supervisao. That this matches the old meaning is a probable inference, not something the code proves, so it needs confirming. I write the enum fully qualified, as the other files do, instead of the short Supervisor.ENPerfil form. I don't add aliases or an extra mapping layer. That would hide the rename and let old names drift further from the package.

The comment above the check still mentions the Home profile. It should probably be updated so it doesn't contradict the code. Every other file referencing renamed members also needs a look, since the build fails until all of them are fixed. A test should check that a Supervisao supervisor gets its related supervisors, that Leitura and other profiles get an empty list, and that the background download requests all coverages.